A car that is steering toward the lane at carril[1] never settles there when its own lane, miCarril, is a different one. It keeps drifting or swaying around that lane instead of holding it. It should straighten out and stay in that lane like it does in its own.

In this part of the car's update, the branches steer toward variablesGolbales.carril[1]. When z is below carril[1]-0.2f, it pushes forward along z and rotates. The final branch is meant to be the dead zone that damps lateral velocity once the car is close enough. That branch tests z against carril[miCarril] instead of carril[1]. When miCarril is not 1, the damping either never fires near the target or fires around a lane the car is not steering to. So the car overshoots and oscillates. This path probably runs when the car's own lane is unavailable, for example through carrilDisponible, which the terrain pieces now set more often.

The fix is to make the dead-zone bounds use the same target as the steering branches, carril[1], with the same ±0.2f window. I don't want to retarget the steering to miCarril, because this block exists to move the car off its own lane. When miCarril is 1, nothing changes. A test should put a car with miCarril ≠ 1 into this path and check that its z ends up within 0.2f of carril[1], with lateral velocity damped.